In the package progress window, every row gets delete and resume buttons, even for packages that are queued, in progress or finished, though only a partly sent package can be resumed. The buttons also act on whichever row the mouse last passed over, not on the row they sit in. Before the mouse has touched any row, that index is -1. Clicking a button can therefore delete or resume the wrong package, or fail. Packages queued while the window is open may also never appear. Only partly sent rows should have the buttons, each button should act on its own row, and the view should show every queued package.

Right now PopulateListView gives every row a progress bar, then an empty subitem, then a delete button and a resume button, whatever the package status. Both btnDeletePKG_Click and btnResumePKG_Click read this.lstItemIndex, which lsttv_MouseMove sets to the row last hovered. It is -1 until the pointer crosses a row. The buttons are child controls laid over the subitems, so moving onto a button probably does not update that index to the button's row. The click then uses a stale row, or -1, and indexes packagemanager.packageList with it. Resume would mark the wrong package ZENRIVEX_IN_PROGRESS_TEXT. Delete would remove the wrong entry from both the list and the view.

To fix which row a click acts on, I'll attach the row to each button it creates by setting Tag to the ListViewItem. At click time each handler reads ((ListViewItem)((Control)sender).Tag).Index. I could instead hit-test the button's location against the list view. That depends on layout and scrolling, while the Tag is fixed at creation. I'm not storing the index number itself, because delete removes a package from the list and from the view at the same position. Rows below it shift up. ListViewItem.Index is computed when read, so it stays correct after earlier deletions where a stored number would not. I still assign the result to lstItemIndex, so any later code in the handlers that reads that field keeps working.

In PopulateListView, the delete and resume buttons only make sense for a package whose status equals ZENRIVEX_PARTIAL_SENT_TEXT. Every other row gets an EXImageListViewSubItem with images.Images[0], which UpdateListView later updates. Only partial rows get the empty subitem and the two button subitems, so the columns still line up. The progress bar is created for every row before that branch. The p.Value = 0 reset stays after it, so new rows still start with an empty bar. There is a second place, around the UpdateListView code, that builds delete and resume buttons. It needs the same Tag assignment, or clicks on those buttons would fail on a null Tag.

Packages can be queued while the window is open. UpdateListView runs on the worker thread and assumes the rows already exist. I'll compare lsttv.Items.Count with packagemanager.packageList.Count. When the view has fewer rows, I'll marshal PopulateListView onto the UI thread through Invoke with the existing RefreshTreeView delegate. I still need to check whether PopulateListView clears old rows before refilling. If it appends instead, that check would add duplicates.

Other work in the same effort touches this view. Per the commented intent, an insufficient-storage error now sets the package to ZENRIVEX_FAILED_TEXT and returns false instead of true. Temp attachment paths are now built with Path.Combine. A failed package is not partial, so it gets the image column instead of buttons, which matches the intent here.

A test should start with a mix of statuses. Only the partly sent rows should have buttons. Resume clicked on the second row, with the mouse never over the list view, should change only that package to in progress. Deleting an earlier row and then clicking a later row's button should act on that later package. A package added to packageList after the window opens should appear as a row on the next update.